Applying the filter panel can crash when a category is chosen that has no sub-categories, or whose sub-category list has not loaded yet. The search should still run in that case, with no sub-category filter, instead of throwing an out-of-range error.

When a category is selected, the apply handler indexes arrSubCategoryCode directly with SubCategoryspinner.SelectedItemPosition. The old comment assumes that position always falls inside the array. That does not hold when the category has no sub-categories or the list has not arrived yet. The spinner then probably reports a position that is not a valid index, possibly -1 for an empty spinner, and the lookup throws. Checking that the spinner has items would only cover part of this. A bounds-safe lookup covers both the empty-array case and a stale position.

I will use ElementAtOrDefault, which returns null for any out-of-range index, including negative ones, and fall back to an empty string. That way the request treats it exactly like the "no category" branch. arrSubCategoryCode needs to support LINQ, so I still need to confirm the System.Linq using is present. I will also update the comment. A test should pin down three things: a category with an empty sub-category array yields an empty subCategory, an out-of-range position does the same, and a valid position still returns the matching code.